In BodyFit, the wrist-merge check, the wrist-distance helper used when deciding whether to swap a landmark, and the prior-frame lookup use local names that say nothing: dnm, dnm2, n2, m3, i2, k, _tIdx and pr2. Anyone reading the merge and swap logic or the prior-frame selection has to work out from the arithmetic what each value holds. The _tIdx name also looks like a field although it is a local. I want these locals renamed so the code reads on its own, with the fitting behaviour left exactly the same.

In the merge check, BodyFit takes the pixel offset between landmarks 15 and 16, scaling the normalized x by W and y by H. It stores the two parts in dnm and dnm2, then combines them into dng with a square root. The local WDist function inside the swap branch takes a landmark index m and returns the smaller of two squared pixel distances: from img[m] to raw[15] and from img[m] to raw[16]. Its intermediates are n2, m3, i2 and k. The prior block rounds f.T times _prior.Fps, clamps the result to the last prior frame and stores it in _tIdx. It uses _tIdx to fetch pr2 from _prior.Frames and again to index _opt.PriorFlip.

None of these names is wrong in what it computes. They are simply opaque. The leading underscore on _tIdx matches the field convention used by _prior and _opt, which suggests it is instance state when it is not. That makes the flip lookup look as if it depends on something outside the method. The comments around the code already explain the intent, such as the 500 px example and the 2.04 s at 30 fps example, so the names should match them.

I will choose wristDx and wristDy for the wrist offset parts. The comment describes the 15–16 pair as a wrist pair, so those names suit it. I will keep dng, dnx, dny and hpxv, because they feed the thresholds the comment describes, and renaming them widens the change without adding much. Inside WDist I will use dx15, dy15, dx16 and dy16, so each pair names its reference landmark. For the prior block I will use priorIdx and priorFrame. I considered pulling WDist out into a method. I will not, because it captures img, raw, W and H, and it is only a local helper. Extracting it would mean new parameters, which goes beyond a rename.

I need to check that none of the new names clashes with another local in the enclosing method. That includes any existing priorFrame, priorIdx or dx variable, and the capture scope of WDist. I also need to make sure every use of _tIdx is renamed, including the flip[_tIdx][i] lookup, and not only the Frames access. The arithmetic order must stay the same so the floating-point results do not change. The same kind of cleanup is happening in MotionPage's joint dump, and it is independent of this one.

A test should pin the outputs down rather than the names. For a fixed frame, the merged decision, the swap outcomes and every fr.Prior vector should match before and after. The cases should include a T that rounds past the last prior frame, so the clamp is exercised, and a PriorFlip entry set to true for that index, so the Y negation is exercised.